The view models that navigate between screens keep their reference to the main view model under a misspelled name, `_mainViewModal`, and their constructors take a parameter spelled `mainViewModal`. The misspelling reads as if it were a modal dialog, which it is not. It shows up across many files and makes searching and reading harder. The field and parameter should be spelled `mainViewModel` consistently wherever it appears, with no change in behaviour.

In this class the constructor takes `IMainViewModel mainViewModal` and stores it in the private readonly field `_mainViewModal`. The field is then used to call `ShowContent` for the license-entry, license and options screens. The wrong word is "Modal": the type is `IMainViewModel`, so the name should match it. The same misspelling appears in the license-entry, license-show, license and home view models, and probably in others. I'll rename it the same way in each one so the codebase uses a single spelling.

This is a pure rename of a private field and a constructor parameter. It can't change behaviour as long as every reference within each class is updated. Nothing outside the class refers to the field. The parameter name only matters if something constructs these view models using named arguments or resolves them by parameter name, so that needs a quick check in the container setup. The order of the constructor parameters stays the same, including `LicenseViewModel`, whose order differs from the others. I won't change the logic that sits next to the references either: the trial branch, the `IsActive` checks and the dispatcher calls all stay as they are. I don't think a new test is needed. A successful build, plus a search for any remaining `ViewModal`, should confirm the rename is complete, and existing navigation tests should pass unchanged.